The locker sync-status summary breaks once `LockerStatus` has two names for the same value, such as a `FixingChecksum` name alongside an existing status. It should keep working: every status still gets a count, and lockers in an aliased status are counted correctly.

`GetSyncDictionary` drops null and non-cloud lockers. It then builds a dictionary keyed by every value from `EnumExtensions.GetValues<LockerStatus>()`, counting the cloud lockers whose `SyncStatus` matches each one. The comment promises a key for every enum value, so callers' lookups never miss. `GetValues` probably wraps `Enum.GetValues`, which returns one entry per named member. An alias therefore yields the same value twice, and `ToDictionary` throws on the duplicate key. That needs a quick look, but the failure mode fits.

Calling `Distinct()` on the values is the smallest fix. Enum equality is by underlying value, so the alias and its original collapse into one key. A lookup by either name hits that key, and the count covers lockers set under either name. Rebuilding the dictionary from the lockers alone would lose the zero-count keys that callers rely on. A test should use an aliased status and check three things: no exception, one entry whose count includes lockers set via either name, and zero counts still present for unused statuses.